The analytics event cache on disk is fragile. A corrupt cache file left by an earlier run makes loading throw. If the file cannot be written, for example because another process holds it locked, the save throws and the save lock is never released, so no later event is ever cached again. The logger should log a short message and carry on in both cases. After a failed load it should write the file afresh, and one failed save must not block the next save. Otherwise offline events are lost.

Right now the load path opens the cache file, deserializes a List<Hashtable> with the BinaryFormatter, closes the stream and then clears saveLocked. SaveProcess opens the file with FileMode.Create, serializes _eventsCurrentlySaving, closes the stream, clears that list and releases saveLocked. Neither path guards anything. If Deserialize throws on garbage, the stream leaks, while if File.Open throws because the file is locked, there is no stream to leak. In SaveProcess, which runs as a worker callback, the exception also skips the Clear and the saveLocked = false, so saving stays locked for good.

I'll wrap both bodies in try/catch/finally. The stream starts out as null and is closed in finally if it was opened. The catch calls Debug.Log with "Could not load cached events: " or "Could not save cached events: " plus the exception message. In SaveProcess the list clear and the lock release also move into finally, so they run whether or not the save worked. On load, saveLocked = false already sits after the if block. Once the exception is caught, it is reached. I'm catching System.Exception broadly on purpose. IO errors, serialization errors and a bad cast are all "the cache is unusable" here, and a narrower catch would leave the lock stuck again.

One consequence is that a failed save drops the batch it was writing. I still need to check where those events go. The test expects them to turn up in a later save, so the caller probably keeps its own copy. The test should start with a file holding "corrupt". It should take an exclusive lock on the file while sending one event and assert that the save-failure log line appears. After the lock is released it sends a second event, waits until the file grows past the corrupt content, then restarts against a live server and checks that both "locked" and "offline" arrive in one batch.